Nothing covers how the system settings service reports full-text search status when the database server does not have full-text search installed. We want a test confirming that this case still loads successfully and reports the component as not installed. That way admins get a clear answer rather than an error.

The settings service tests only cover saving and reading parameters such as DefaultLanguage. LoadFullTextSearchStatus on ISysSettingsService has no coverage. The test server returns 0 for SERVERPROPERTY('IsFullTextInstalled'), so it is a natural fixture for the "not installed" path. The risk is that the status load treats a missing component as a failure, or that it probably goes on to query catalogs or indexes that cannot exist, and then breaks instead of reporting cleanly.

I'll follow the existing test pattern: a TestDatabase, a container from BusinessLayerContainer.Build, and resolving the service. The test checks that the result is Successful, with ShortMessage as the failure text so a broken load explains itself. It then checks that Value.IsComponentInstalled is false. I'll leave other fields of the status unasserted, since this server only tells us whether the component is installed. A comment will note that assumption about the environment.